The object builder that gathers changes to a main manager's cached objects and writes them in one database transaction on Submit only handles deletions today. New objects and changed objects have to be written some other way, outside that transaction. We want a builder to also collect new objects to insert and changed objects to update, then write everything in one transaction on Submit: inserts, then updates of the changed columns, then deletions. The builder should stay consistent when one object is marked more than once, and new objects should no longer count as new after a successful write.

Right now the builder keeps one list, `_deletedObjects`. Submit opens a connection with AutoCommit off and issues a delete command per object. If that succeeds, it walks the deleted objects to collect their distinct factories for the follow-up work, and then, whether or not it succeeded, clears the list. So a caller that creates or edits objects cannot get those writes into the same transaction as the deletions. Other work going on around this needs exactly that: the base object now reports a change to a saved object to the current transaction scope's builder through `Update`, and the managers create instances.

I'll add two more lists, `_insertedObjects` and `_updatedObjects`, with public `Insert` and `Update` methods that ignore duplicates. The tricky part is how marks interact. Updating an object that is already marked for insertion must do nothing, because the insert already writes its current values. Deleting an object that was only marked for insertion must just drop it from the insert list and return, since it never reached the database. Deleting an object marked for update removes the update mark before adding the delete. I keep these as plain lists rather than one list of per-object states, to match the existing style and keep the write order explicit.

In Submit, inside the same try and transaction, I write inserts first. I use one `SbfContext` built from the main manager and call `cnx.Insert` for each object. Updates come next, through `cnx.Update` with the object's `BizlogContext.DirtyProperties`, so only changed columns are written. Deletions come last, as before. Inserting before deleting means a later row that refers to a new one is less likely to hit constraints.

After a successful write, each inserted object gets `IsNew` set to false. That matters because `TrackChange` only enqueues updates for objects that are not new. The factory collection that used to cover only the deleted objects now covers inserted, updated and deleted objects together, so every affected class gets refreshed. Whether the dirty flags should be reset after the write is something I still need to check in the base object. I clear all three lists next to the existing clear of the deleted list. I also update the class summary to describe the new scope.

Tests should cover these cases. Insert then Update on one object produces a single insert. Insert then Delete writes nothing for that object. Update then Delete issues only a delete. Marking the same object twice does not duplicate the write. After Submit, inserted objects report `IsNew` false and all lists are empty. A failed write leaves `IsNew` untouched.